Project file names and engine keys are written out as bare strings in several places. Examples are the video without narration, the narration audio, the video without branding and the interactive guide page, plus the "piper" and "windows" voice-engine keys. If one of these names ever changes in one spot, the narration window, the review window, the SCORM export and the voice catalog fall out of step. Voice selection or re-mixing can then break without warning. Each of these names should be defined once and used consistently wherever it is needed.

Right now the narration window builds the path to the original, un-narrated video from the literal "video_ohne_vertonung.mp4" and falls back to the project video if that file is missing. After mixing, it writes the narration track to a literal "vertonung.wav". When it picks a default voice it compares Engine against "piper" and "windows", and EnsureVoiceAsync checks "piper" by hand. The review window, the SCORM exporter and TtsCatalog repeat the same literals on their own. TtsCatalog already switches on PiperTts.Engine and CloudTts.Engine but still uses the bare "windows".

The cause is simply duplication. The component that owns each name should also define it. NarrationService produces the narration files, so it gets the audio name and the no-narration name. WindowsTts gets an Engine key like PiperTts has. The branding compositor owns the pristine video name, and the guide exporter owns the interactive page name. I could collect every name into one shared constants class instead, but the existing PiperTts.Engine and CloudTts.Engine already follow the owner-holds-the-name pattern, so I keep to it. The string values must stay exactly the same. Existing project folders on disk already contain these files, and renaming them would break projects that were narrated or branded before. The SCORM index link to the interactive page has to keep its current file name as well.

Beyond the files here, I still need to check that NarrationService.MixIntoVideoAsync itself writes and reads through the new constants. The producers of the pristine video and the interactive page need the same check. The same cleanup sweep also swaps GA_ROOT and the shared JSON-only prompt line for named values. A test should check that each constant still equals the old literal, and that TtsCatalog.Engine resolves a voice with the "windows" key to WindowsTts.